The main window's popup "Save" menu item does nothing today. Only the toolbar Save button writes the data. Importing also misbehaves in two ways. The displayed totals keep the old values added into them instead of starting fresh. The data files are written even when the import fails partway, so a half-read file can overwrite good data. Save should work from both places, and only a successful import should be saved.

The toolbar handler tsbSave_Click calls FileWright, but popupSave.Click has no handler, so the simplest fix is to add it to the same Handles clause. Import currently resets bessco and besput before redisplaying. It does not reset wossco, wosput, allscore or allput, and MainHyoji adds into those, so after an import the summary probably shows the old totals plus the new ones. I'll zero them next to besput.

FileWright currently runs at the end of the import routine, outside the Try. It therefore also runs after the Catch shows the error. At that point the counts and arrays hold whatever was read before ReadLine returned Nothing, and writing them would overwrite good files with partial data. Moving the call to just after reader.Close() inside the Try means only a completed import is saved, and a cancelled dialog is no longer saved either. I'll update the Catch comment to say nothing is written. Tests should check three things: clicking popupSave writes PlayData.txt and clears save and the menu's Enabled state; an export-then-import round trip keeps the counts, rows and average; and a truncated import file leaves the data files untouched.